A push button set to "Set Color" on an RGB light does not keep its colour. I pick a colour through the selector's colour button, but after saving and reopening, Edit no longer shows it, and Transmit does not send the row's R, G and B values. The colour should survive a save and reopen and reach the central unit. Otherwise colour scenes on push buttons cannot be used.

The writer sends R, G and B only when a row's action is Actions.SetColor and its mFnc equals Functions.RgbController. RgbController is the bare number 229, not an alias of RGB. An RGB light built through Functions > Rgb uses the RGB code, since IniReader creates it under Rgbb = RGB. So the check probably never matches a real RGB row, and the row falls through to Lvl and Opt. The selector's colour button has the same problem: MainFunctions gives ColoringLink and ColorTemperatureFunc the placeholder numbers 185 and 186, not real function codes. I could add RGB as a second case in the writer's condition. I would rather make RgbController an alias of RGB so the name and the light mean one thing. ColoringLink becomes Functions.RGB and ColorTemperatureFunc becomes Functions.TW.

DOIP_IL_TC and TC currently alias unrelated codes, CONTROLLER_VIRTUAL_MOTOR and PHONECALL. The colour button needs them to mean a tunable white (TW) and a tunable-white group (TWGROUP). SetColor also has to map to SET_RGB_COLOR so the RGB provider's set-colour action lines up. I still need to check whether anything depends on the literal 229 or on the old TC values before I drop them. The test should build three named dimmers, an RGB light on them, and a push button whose short press sets colour 200, 40, 10. After a reopen, it should check that Edit shows that colour and that Transmit sends R;G;B. This needs some test helpers opened up to internal.